When reading a variable, a non-numeric address, or any other error during the read, is silently ignored, so nothing shows that the read failed. A failed read should look like any other failed read: the previous value stays, shown in red.

Right now the read is wrapped in a try whose catch is empty. If `int.Parse` rejects the address text, or `_common.ReadVariable` throws, `returnString` keeps whatever it held before the exception. The finally block then handles that value. It already treats a "----" reply as a failed read: it keeps the previous text and turns it red. A thrown exception never produces that reply, though, so an exception is probably not shown as a failure at all.

The simplest fix is to assign "----" to `returnString` in the catch. Exceptions then take the same path the finally already uses for failed reads. I don't need a second failure display or a separate error message. I'll also update the comment above the parse, which still says bad text is swallowed. A test should cover two cases: an address like "abc" leaves the old text in red, and a valid numeric address still shows the value that was read.